The input key display throws or misbehaves when SetKey is called before the component's Start has run. This happens when another script asks a freshly spawned key prompt to show a key in the same frame. The key dictionary is still empty, so the lookup fails. If Start runs later, it also hides a key that was already shown. SetKey should work whichever runs first, a shown key should stay visible, and Start should not fail if it runs twice.

Right now Start adds the eight entries (Move, FireProjectile, FireConsumable and the rest, through Cancel) to KeyObjects with Add. It then calls SetAllInactive and base.Start, and caches the InputKeyDisplayController from the parents. SetKey depends on all of that. If SetKey runs first, KeyObjects is empty, the lookup throws, and _displayController is still null. A second Start would throw on the duplicate Add. There is also the reverse problem: if SetKey somehow succeeded early, the SetAllInactive in Start would hide the key it had just shown.

I'll move the filling into a helper that returns at once if the dictionary already has entries. That guard lets Start and SetKey both call it safely. Start only fills and hides when the dictionary is empty, so a key shown by an earlier SetKey survives. SetKey fills on demand and looks up the display controller itself if it is still null. I'm keeping Add rather than switching to the indexer so the guard stays the single rule. A test should call SetKey(Move) before Start, then run Start and check that Move stays active. It should also check that calling Start twice does not throw. Keys outside the dictionary, such as Up, still throw as the comment says, and that behaviour is left as it is.